The Clutch customer export writes first name, last name and email straight into comma-separated rows without quoting. A name such as "Smith, Jr." or an email with a comma, quote or line break shifts every later column, so Clutch misreads the row. Those fields should come out as proper CSV, stay in their own column, and leave ordinary values unchanged.

In this file the row is built by interpolating firstName, lastName and email into one WriteLine, joined by commas. Names fall back to "" when null. Email is taken as stored, and a null gives an empty field. The comment above the write already admits the flaw: nothing is quoted or escaped. The customer file generator in ClutchInterfaceFileGenerator builds the same kind of row and has the same problem, so I'll fix both in one pass. I'm adding a single internal static helper, CsvField, on ClutchInterfaceFileGenerator, and calling it from here too. That keeps the quoting rule in one place.

The helper quotes a value only when it contains a comma, a double quote, a CR or an LF, and it doubles any embedded quotes. Values that need no quoting are returned untouched, so existing output doesn't change for normal names. A null is passed through unchanged, so a null email still interpolates to an empty field. I'm leaving the hardcoded empty fields and the IDs alone; they never hold user text. The comment above the write needs rewording to match the new behaviour.

A test should run the Clutch job with a customer whose last name is "Smith, Jr.". It should check that the user file has two lines and that the row contains John, then "Smith, Jr." in quotes, then the email in its expected position.